The "Outdoor" state is inverted. Right now only the two AnLing house levels count as outdoor, and every other level, including an unknown one, counts as indoor. The two house levels are the indoor spaces. They should read 0, and every other level should read 1, so anything that depends on "Outdoor" behaves correctly.

Right now `isOutsideLevel` is true only when `LevelService.GetCurrentLevelId()` returns "AnLing_House_L1" or "AnLing_House_L2". So the two house interiors report Outdoor = 1 and the whole world reports Outdoor = 0. The comment above it says the same inverted thing. The house levels are the interiors, so both the logic and the comment are backwards. I'll negate the condition: the level is outdoor when it is neither of those ids. I'll update the comment to match. That keeps the short list of known interiors explicit. I'd rather not enumerate all the outdoor levels, because a new level would then silently count as indoor.

Edge cases: an unknown or empty id, and probably a null one, now counts as outdoor. That is the intended default. The `NightTime` and `Difficulty` states are unchanged. Consumers of "Outdoor" probably assumed the old values, so they still need a look. A test should check that both house ids give 0, and that some other id and an unknown id give 1.